Looking up a module by unit name crashes when a module definition has an empty Units list but lists the name among its AltUnits. The lookup should return that module through its alternate unit instead of throwing, so those liveries resolve and install correctly.

The lookup first collects allMatches, meaning modules where any entry in Units or AltUnits equals the name, compared case-insensitively. It then applies three preferences in order: a match on the primary unit Units[0], then a match on any unit, then a match on an alternate unit. The first FirstOrDefault reads Units[0] for each candidate in turn until one matches. A module whose Units array is empty but which matched through AltUnits therefore throws an index exception before the later fallbacks run. The existing comment even states this outright.

The smallest fix is a Units.Length > 0 guard inside the first predicate. A module with no primary unit then skips the primary check and still reaches the AltUnits fallback. I'm keeping the three-tier ordering as it is and not restructuring it. The comment needs rewording to describe the intended behaviour. A test should cover a module with empty Units and a matching alt unit, and check that it is returned. It should also confirm that the primary-unit preference still wins when another module lists the same name as Units[0].